The backup job line produced for a snapshot backup with a pre-command has no test covering how the pre-command error-handling choice is written. I want a test that pins this value so the generated command keeps telling the server what to do when the pre-command fails.

The existing tests already pin parts of the backup command line: the server argument, the database list, -RetainBackups and the management option. Nothing checks the pre-command settings, though. When SMSQLBackup has PreCommand enabled with a host, a path and PreCommandErrors, ConvertToString probably emits a -precmderrors argument wrapped in single quotes. If that value drifts, for example to a different enum member or a malformed string, the server could handle a failing pre-command in an unexpected way. I am not changing production code here, only adding coverage, so the test has to describe the behaviour the code should already have.

I set up a minimal job with Server, PreCommand, PreCommandHost, PreCommandPath and a single EnumHandleCmdError.ContinueOnError. Then I pull out the text between " -precmderrors '" and the next quote and parse it back with Enum.Parse. I compare it to the enum rather than to a literal string, so the test checks that the value round-trips to the chosen member without tying itself to the exact spelling. The test needs a using for GaldaLor.SnapManager.SMSQLServices to reach the enum.